KidPlayer's two bunt hitboxes pass their 0.08 value to CreateHitbox under the wrong named argument, so it is taken as damage rather than as the bunt's stun/hit duration. Other fighters already pass it as a duration. Kid's bunt should behave like theirs, and the code should build against the current CreateHitbox signature.

In KidPlayer, BUNT_HITBOX and BUNT_HITBOX2 both call CreateHitbox with the named argument damage: .08f. The other fighters configure the same hitboxes differently. BossPlayer and BoomPlayer give 0.08 as a lifespan-like value, and SkatePlayer gives it as a duration. The parameter list of CreateHitbox is now being unified around abilityHitState, doubleSpeed and stunDuration, so that 0.08 slot is stunDuration. If Kid keeps damage:, the call either binds to a parameter that no longer exists or means something else entirely. Kid's bunt would then not match the other characters.

The smallest correct fix is to rename the argument to stunDuration: .08f in both calls and leave the sizes, offsets and the "BUNT_HIT" state untouched. I'm keeping the named form instead of switching to the positional `false, 0.08f` that BoomPlayer and RobotPlayer use. Naming it makes the meaning explicit and avoids slipping an argument into the doubleSpeed slot by mistake. Other CreateHitbox callers in this file should be checked for stale names. A test should confirm that Kid's bunt hitboxes get a 0.08 stun duration and still have canStealPitchBall and bunts set.